Binding this code-set control to an entity whose bound property is null throws instead of showing an empty box, and each rebind leaves the earlier reference dialog undisposed. Binding should tolerate null values, and rebinding should not keep old dialogs alive.

Right now, when propInfo is found, the control sets EditText by calling ToString on the property value read from BindingEntity. The comment even warns that the value must not be null, and a null does throw here. I want a null to show as empty text while a non-null value still goes through ToString. Convert.ToString on an object gives exactly that, so I use it instead of a null check and a conditional. I update the comment to match.

Further down, every bind assigns a new AccRefDialog<BERem> to m_RefDialog. The comment says the list comes from RemList at bind time, so a fresh dialog on each bind is intended and I keep it. The problem is that the previous instance is simply overwritten. I dispose it first when it is not null. The first bind has no earlier dialog, so the null guard covers it. Tests should check that a null property gives empty EditText, that a non-string value shows its ToString, and that a second bind disposes the first dialog.